ClientIssues and ClientSolutions each carry their own copy of the same Save routine. It writes every list row's tick back to the selected column for the current client, then reports success or the error. The two copies differ only in list, table and column. They should share one routine, so that a fix to saving lands in both forms at once.

At present, btnUpdate_Click in ClientIssues and in ClientSolutions repeats one block. It opens clientConnection and loops over the ListView's items. For each item it builds an OleDbCommand that binds item.Checked, varClientID and item.Text as positional parameters, and runs it. It then closes the connection and shows "Record Saved Successfully.". If anything throws, it closes the connection and shows Err.Description. The only differences are the ListView (lstvIssues or lstvSolutions) and the UPDATE text (tblClientExpectations/Expectation against tblClientSolutions/solution). FormJoin already holds helpers shared between forms, so I am putting a Sub there that takes the connection, the list, the SQL and the client ID.

I pass the SQL in whole rather than assembling it from table and column names. That keeps the fixed parameter order (tick, client, item text) visible at each call site. The behaviour stays as before: it stops at the first failure and commits no rollback of earlier rows. A test should show that every row's tick is written for the right client and that the success and error messages are unchanged. I should also check whether the ClientSolutions handler is wired up, since it has no Handles clause.